Label printing through the PPLA printer path comes out wrong. Text and file names passed to the printer DLL do not arrive intact, so labels show broken or cut-off text and graphics or print files can fail to load. Barcodes print with bar widths that change with the length of the data, so long codes come out wide and hard to scan. TrueType text marked as bold prints struck through instead of bold. Labels should print the intended text, barcodes should have a consistent bar width, and the bold setting should produce bold text.

Every extern in this PPLA wrapper, A_CreatePrn, A_Prn_Text, A_Prn_Barcode, A_Get_Graphic, A_Prn_Text_TrueType and the rest, is declared with CharSet.Unicode. The string parameters (fileName, data, fType, id_name) therefore go to the native library as UTF-16. The library's own remarks, such as the sprintf example for fileName, suggest a C API that takes narrow char pointers. With UTF-16, an ASCII string has a zero byte after its first character, so the DLL probably reads only one character. That would explain truncated text, wrong file names and images that never load. The char parameters (mode, typee, format) are affected by the same setting, because Unicode marshals them as two-byte values while the C side probably expects a single byte.

The fix is to declare the imports with CharSet.Ansi, so the marshaller converts strings to the system code page and char to one byte. I am switching every import, including the ones with no string or char arguments such as A_ClosePrn, A_Draw_Box and A_Clear_Memory. For those the setting makes no difference, but keeping all declarations the same is less error-prone. Converting each string by hand to a byte array would also work, but it adds noise at every call site and gains nothing. The PPLB wrapper has the same Unicode declarations, so it gets the same change. Its call sites, and any other printer wrappers, still need a look for the same argument mistakes I describe below.

In PrintBarcode the fifth argument to A_Prn_Barcode is the narrow bar width, and the code currently passes model.Data.Length. That ties bar thickness to how many characters are encoded, which is why longer codes come out oversized. The data length has nothing to do with module width. I will pass a fixed narrow width of 2 and leave model.Width and model.Height as they are. Making it configurable on BarCodeModel is possible, but there is no sign that callers need it, so a sensible constant is enough for now.

In PrintTextFont the TrueType call hardcodes fWeight to 400 and passes model.Bold into the fStrikeOut slot. So bold is never applied, and any text marked bold is struck out instead. I will set the weight to 700 when model.Bold is greater than 0 and to 400 otherwise, and pass 0 for strike-out, since the model offers no strike-out option. Italic and underline already map to the correct parameters and stay as they are. The font name goes through fType, which also benefits from the Ansi marshalling.

One edge case is accented characters, which are common in Portuguese labels. With Ansi, characters are converted to the machine's active code page. Characters that code page cannot represent will turn into substitutes. On a typical Western Windows setup, accented Latin letters should survive, but it is worth checking on the target machines. Barcode data is normally plain ASCII, so it should not be affected.

For tests, I can check each DllImportAttribute on the wrapper types through reflection and assert that its CharSet is Ansi, so the setting cannot silently revert. The argument mapping is harder to cover because the externs are private statics. If I route those calls through a seam, tests should pin down a narrow width of 2 whatever the data length, a weight of 700 for bold and 400 otherwise, and strike-out always 0. A manual print of a label with text, a long barcode and bold TrueType text should confirm the physical result.